Saving settings through the settings service mishandles two cases. First, if the Docker CLI config file has been written by the command line and has no stack orchestrator entry, turning on the Kubernetes stack orchestrator fails instead of recording "kubernetes" in that file. Second, an enterprise lock on the SOCKS proxy port is ignored: a user can change the port even though administrators have locked it, and the change is not reported. Both should behave like the other settings, and the service tests should cover both cases.

The settings service reads the CLI options as a dictionary and indexes "stackOrchestrator" directly to decide whether the file needs rewriting. The comment there admits that it assumes the key already exists. A config written by the CLI, such as one holding only credsStore, makes that lookup fail, and the whole save probably aborts. The fix is to read the value through CliOptions, which treats a missing key as "swarm", and keep the rest of the comparison as it is. That is better than wrapping the indexer in a TryGetValue at this one call site, because the default then lives in one place. When the orchestrator is off and the key is missing, nothing is rewritten, which matches the "swarm" default. NetworksSettingsValidator compares automatic DNS, DNS and the CIDR, but its summary says outright that the SOCKS port is skipped. As a result a locked socksProxyPort is neither reported nor refused. I add a Compare on SocksPort against SocksProxy using the SocksPort resource name, so that lockedChanges gains "Networks/SocksPort" after "Networks/Dns".

In the service tests, the happy-path test enables StackOrchestrator and writes a CLI config with only credsStore before calling SetAsync. It then checks that the saved file parses to "kubernetes" and that the engine is still restarted once. The locked-setting test adds a locked socksProxyPort of 0 to the enterprise configuration and sets SocksProxy to 1080. It then expects both locked names in order, with AutoStart unchanged and no engine calls.

Order matters in that assertion: it depends on the validator appending SocksPort after Dns. The test also writes to Paths.DockerClientConfigFile. The test module probably redirects that path to a temporary location, and I still need to check that.